The touch-handling scripts use a field named `myTouchCount`, but it never holds a count. In the horn button it stores the finger ID of the touch that began on the button. Readers reasonably assume it counts touches, which makes the press/release matching hard to follow. Rename it so the name says what is actually stored, without changing behaviour.

In `touchHorn`, a touch that begins on the sprite saves the raycast result in `hit` and copies `touch.fingerId` into `myTouchCount`. On `TouchPhase.Ended`, the button resets only if `hit` is set, `hit` points at this object, and the ending touch has that same finger ID. So the field is an identifier for one finger, not a count of touches. I will rename it `myFingerId` at the declaration, the assignment and the comparison. It is a private int inside the class, so nothing outside the class should refer to it.

`touchcamera` follows the same pattern and gets the same rename. `touchButton` is different: it stores the loop index `i`, not `fingerId`, so `myFingerId` would be wrong there. `myTouchIndex` fits that script. Whether matching by index rather than finger ID is correct is a separate question, so I am keeping this change a pure rename. A test, if added, should confirm that only the finger whose touch began on the horn resets its colour on release.